When toggling a block comment on a multi-line selection, the reselected range after inserting or removing the start and end comment text is off by the number of lines the comment markers span. It depends on the newline convention: where Environment.NewLine is just "\n", it is off by those lines. The selection should cover exactly the commented block on every platform.

After InvokeCommand inserts or deletes sStartCom and sEndCom, it goes back to iTop and extends the selection with LineDown. The count is (iBot - iTop) + 1, adjusted by GetNewLineCount for each comment string. But GetNewLineCount returns iCount * (Environment.NewLine.Length - 1). That value is the extra characters a newline adds beyond one, which is what the Delete call needs to fix a character length. It is not the number of lines. With a "\n" NewLine the factor is zero, so the line adjustment disappears. With "\r\n" the factor is one, so the value only happens to match the count of newlines. Using a character correction as a line count is the bug.

I'll add a small helper that counts lines directly: the number of '\n' characters, from splitting on '\n' and subtracting one. Both LineDown calls, in the uncomment and comment branches, will use it. The Delete call keeps GetNewLineCount, because there the character correction is what it needs. The helper counts '\n' only, so "\r\n" strings still count one line per break. Another hunk in this same file probably has the same pattern and still needs a look. A test should toggle a comment whose markers contain line breaks and check that the selection height is correct under both newline conventions.